The updater's read of component versions from the given source table returns only each component's ID and version, not the machine name that each row belongs to, so callers cannot tell which PC holds which version. The OS check that decides Windows 2008 or later must also build cleanly and unambiguously.

Today the query after the table-name check selects only COMPONENT_ID and VERSION from sourceTable, so the reader can never see PC_NAME, even where the table records it. I'll add PC_NAME to the select list. The mapping code after the query probably needs to read the new column into whatever it fills, so I still need to check that part and its consumers. Every table passed in must have a PC_NAME column, or the query will fail. A test should check that a row's PC name comes back with its ID and version.

In IsWin2008orHigher, the unqualified Version probably clashes with another Version name in scope, perhaps something in the updater namespace. I'll fully qualify it as System.Version and not rename anything, because that keeps the logic the same: it still returns false when Major is below 6.